The Fido wizard code no longer builds against the current version of the shared Pellarex.EstroAF framework, which has renamed the members of its wizard-operation, parameter data-type and message-type enumerations. The customer-credit wizard needs to compile again. It must keep its behaviour: the selection check runs when the user moves forward from the "Selezione" state, an empty filter result shows an informational message and returns to "Filtri", and the stored procedures receive the same parameters. Other modules are being moved to the same names, so this file must follow the framework's naming.

Right now this class uses the old enumeration members throughout. CheckEntity only calls ControllaAzioneSelezione when the state is "Selezione" and the operation is WizardOperation.Forward. The filter query binds @Data as DataType.DateTime, @IdAnagrafica as Int and @Categoria as Char. An empty temp table adds a MessageItem with MessageType.Information and sets CurrentState back to "Filtri". The update routine binds @Utente, @Categoria and @TabellaClientiSelezionati as Char, the two dates as DateTime, and @Simulazione as Bool. The framework now names these WizardOperation.NextState, DataType.Date, DataType.String, DataType.Boolean and MessageType.Info, so the old references no longer resolve.

This is a rename, so I am keeping the logic exactly as it is and changing only the member names. The conditions, parameter names, values and message texts all stay the same. Adding aliases or a local mapping layer would hide the framework's vocabulary and drift from the sibling modules. Those modules make the same substitutions: Bool becomes Boolean, Char and VarChar become String, DateTime becomes Date, Information becomes Info, and Salva becomes SaveState.

The mappings carry some meaning, so I need to check them rather than assume they are equivalent. First, NextState has to mean the forward step of the wizard. If it meant something else, ControllaAzioneSelezione would fire at the wrong moment or not at all. Second, the framework's handling of DataType.Date still needs a look. @DataRiferimento already passes DataApplicazione.Date, but @Data and @DataPresuntaConsegna pass values that may carry a time part. If Date truncates where DateTime did not, comparisons against STDFidoClienti.DataUltAgg could shift. Third, String replaces both Char and VarChar in other modules. I should confirm that @Categoria still matches the stored column, because fixed-length padding could matter. The temp-table name passed as a String is probably unaffected.

Other places also change. The other Fido file moves its @DataFineValidita and string parameters to the new names. It also binds DBHelper.NullDateValue as Date, so null dates need to survive that type. The Vendite and Listini modules make the same substitutions. Anything else in the project that still uses the old names will fail to build, so I need a full build to find the rest rather than searching for a few names.

Tests should lock down behaviour, not the spelling of the names. CheckEntity in "Selezione" with NextState must invoke the selection check, and no other operation or state should invoke it. A filter that matches no customers must produce the "Non ci sono Clienti..." message as Info and return CurrentState "Filtri". A parameter-level test, or a run of ATTAggiornaFido in simulation mode, should confirm that the dates, the category and the Boolean flag reach the procedure with unchanged values.